The abstract entity base class has no default way to answer whether the mouse is over a shape. Every shape has to supply its own check, even plain region-based ones. I want a shared default hit test, based on the shape's region, that shapes with points or handles can replace.

The base class in Entities declares Paint and the transformation methods as MustOverride and keeps an mRegion. However, it has no common hover query. Simple shapes whose clickable area is just their region end up repeating the same test. I'll add an Overridable read-only property named IsMouseMoving. It takes a Graphics and X/Y coordinates and returns PointInRegion(mRegion, piGraphics, CoordinateX, CoordinateY). It is Overridable rather than MustOverride, so region-only shapes get the default for free. Shapes with points or handles can still supply their own logic. The one edge case is a shape whose region has not been built yet. Guarding with mRegion IsNot Nothing makes that case return False instead of throwing.

Other files in the same pass also drop unused properties and fix namespace references. Those are independent of this change. I still need to check that no subclass already declares a member with this name but without Overrides, since that would now shadow the base member and trigger a warning. Tests should pin down three cases: a point inside the region returns True, a point outside returns False, and a Nothing region returns False without an exception.